The ResultLength and RecentLength getters on the value types in Il2Cppfbs.networking.socket.room.iso do not build against the Il2CppInterop version in use. The runtime invoke call passes its exception slot the wrong way, and the compiler rejects the argument. The same thing happens in several other response and event structs, such as GetFeaturedWorldsResponse, BuyClosetCartResponseError, GetCrewProfileResponse and ChannelCreated. These wrappers need to compile again. At runtime they should behave exactly as before: they return the native count, and they rethrow any native exception.

Each getter creates an IntPtr named val, set to default, and a null argument list. It then calls il2cpp_runtime_invoke with the method-info pointer and the unboxed struct data as this, and passes val by ref as the exception slot. Next it calls Il2CppException.RaiseExceptionIfNecessary(val). Finally it unboxes the returned object and reads an int. The interop binding probably declares that last parameter as out, not ref. C# will not accept a ref argument for an out parameter, so the getters stop compiling.

The smallest correct fix is to pass val with out at each call site. I won't add a wrapper or change the P/Invoke declaration. The other affected files call the same entry point with the same pattern, and they need the identical one-word edit. Some of them name the local intPtr, value or ptr, and some cast the argument list to void**. None of that matters to the fix. The existing default(IntPtr) initializer becomes redundant under out, but it is harmless, so I'll leave it rather than touch more lines than I need to. With out, the native side must write the slot. That matches what RaiseExceptionIfNecessary expects: zero on success and an exception object on failure.

Nothing else in these getters should change. The instance is still the unboxed pointer, the exception check still comes before any unboxing, and the int read stays the same. I should search the rest of the project for remaining ref uses on this call, because other files change too. A test should confirm that the project builds. It should also check that ResultLength and RecentLength return the native counts on a valid struct, and that a failing native getter still surfaces as a managed exception rather than an unboxing crash.